The tag editor has to know whether a name already has a sort mapping, either in a mapping it supplies or in the shared artist sort mapping. Today the only way to ask is a lookup that also returns the value, so a plain existence check is clumsy. A simple yes/no answer is wanted, with the same locking as the existing lookups.

Right now the class offers TryGetArtistSortMapping and TryGetComposerSortMapping. Both take resourceLock and call TryGetValue on artistSortMapping, handing back the sort value through a ByRef parameter. A caller that only wants to know whether an entry exists still has to declare a throwaway variable. If that caller sometimes works against its own local dictionary, probably one built up while editing the sorting fields, it also has to branch itself between that dictionary and the shared one. I am adding a small shared helper that takes the name and a mapping, which may be Nothing. When a mapping is passed, it answers from that dictionary alone. When the mapping is Nothing, it checks artistSortMapping under resourceLock, the same way the existing lookups do.

I am not falling back to the shared mapping when the local one has no entry. Passing a mapping means "look only here", and the composer-prefixed key is left out on purpose. I still need to check how the sorting-tab code calls this.

Tests should cover three cases. First, a name present only in the shared mapping returns True when the mapping is Nothing. Second, the same name returns False when an empty local dictionary is passed. Third, a name in the local dictionary returns True.